The client project fails to compile because several source files import namespaces that no longer exist anywhere in the solution, such as WorkBook.Client.Views.TimeAndExpense.Entities, WorkBook.Server.Entities.Security and WorkBook.Server.Resources. Each of these dead imports has to go so the project builds again, without changing how the code behaves.

This file, in the WorkBook.Client.Views.TimeAndExpense.PersonalEntry namespace, imports WorkBook.Client.Views.TimeAndExpense.Entities, WorkBook.Server.Entities.Security and WorkBook.Server.Resources. No project part declares any of those namespaces now, so each one raises a compiler error for a missing namespace even if no type from it is used. The neighbouring imports (Authentication, TimeAndExpense services, Sidebars and the rest) still resolve, so they stay. I could delete the three lines outright, but commenting each one out with a short note that no part holds the namespace leaves a record of why it went. I want the same note on every file.

Other files have the same problem, including Setup.FinanceSettings, Scheduling and Todo controls, so I treat them all the same way. The edge case is a type that really did come from a removed namespace. That would still fail, just with a different error, and then needs its own fix. The test is a clean build of the project.